Several test classes each carry their own helper for reaching the start menu's DrunkMenu, and each repeats the same long cast through the game state manager. MenuTests also keeps a private helper that presses and releases a button on a second virtual pad, which copies what the runner already does for pad one. The copies drift apart and clutter the tests. The test runner should offer the start menu and pressing on any pad, so tests reach them in one consistent way. Menu choices in the flow tests should also be made by entry name, not by position.

Today MenuTests has a static StartMenu(run) that casts the STARTMENU state to global::Menu.MenuGameState and returns its MenuScreenManager.Menu. Another test class has its own Menu(run) that does the same thing. A third file does the cast inline before calling MenuTests.Go. MenuTests also defines Press(run, pad, buttons), which presses, runs two frames, releases, and runs two more. ExampleRunner.Press(buttons) does exactly that, only hard-wired to Pad.

The real need is one place for both pieces of plumbing. Keeping them as static helpers means each test file either copies them or reaches into MenuTests. The runner already owns Game and Pad, so it is the natural home. I'll give ExampleRunner a StartMenu property that does the cast. It needs usings for DrunkLib.Menu and DrunkLib.Util so DrunkMenu and ContentEnums resolve there. I'll also give Press an optional VirtualGamePad parameter that falls back to Pad when null.

I'm using an optional parameter and not a second overload, for two reasons. Every existing run.Press(Buttons.X) call keeps compiling and behaving the same. The timing of two frames down and two frames up stays defined in a single body. A separate PressOn(pad, buttons) method would split that body again. Putting the pad argument second reads naturally at call sites, e.g. run.Press(Buttons.A, two).

StartMenu is a property, not a cached field, because the state manager could hand back the state at any point in the run, and the old helpers looked it up every time. It still casts to MenuGameState, so it throws the same way the old helpers did if STARTMENU isn't that type. I'm not changing that behaviour.

Then every caller moves over. In MenuTests, StartMenu(run) becomes run.StartMenu, and the local Press(run, two, …) calls become run.Press(…, two), covering the versus join and the OSD tests on pad two. The system-link tests drop their Menu(run) in favour of run.StartMenu. The rumble test drops its inline cast. In the flow tests, Choose currently takes an int and presses down until SelectedEntry matches, giving up after 10 presses. That silently breaks if entries are reordered or hidden. I'll switch it to a string entry name and route it through MenuTests.Go with run.StartMenu. Calls become Choose(run, "Credits"), "SlideShow" and "Exit". The fireworks assertion can read run.StartMenu directly too. MenuTests.Go must stay reachable from the other test classes, which it already is, since the rumble test calls it.

No new test is needed; the refactor is covered by the tests it touches, which should behave identically. What they pin down is that pad two's presses still land on pad two. In the versus test, pad two's A still completes the character selection and leads to "One|Two" in PLAYERINDEX. In the OSD test, pad two's DPadDown leaves "Resume" selected and its Start keeps the OSD active. If the default accidentally routed to Pad, those assertions would catch it. The name-based Choose should land on the same states: CreditsState, SlideShowState, and the promo state via "Exit".